Input handling throws when a finger or the editor mouse is released or dragged without its press ever having been recorded. This happens, for example, when the press lands on a frame where there is no player to listen yet. Such a stray finger or mouse should simply be ignored for its whole lifetime rather than raising errors. Separately, during a mouse drag or release the reported position stays stuck at where the press began, so listeners get the wrong location. It should follow the current mouse position, as touch input does, so editor testing behaves like a device.

In the touch loop, a Moved or Ended phase looks up the tracked touch with TouchList.Find by fingerId and hands the result straight to UpdatedObderexTouch and then to MoveTouch or EndTouch. The existing comment already admits that Find returns null when the Began phase was never recorded, which happens when it arrived while Listener was null. Nothing stops that null from flowing on, so it probably fails inside the update or the listener call. The mouse path has the same gap: OnMouseUp and OnMouseDrag look up EDITOR_FINGER_ID and use the result without checking it. OnMouseDown, unlike the touch Began handling, also registers a touch even when there is no Listener.

I want to guard at each call site instead of making UpdatedObderexTouch or EndTouch tolerate null. An untracked finger has nothing meaningful to report, so skipping the whole move or end is the honest outcome. Letting a half-built touch reach the listener would not be. For touches I check TouchList.Exists before the Find. For the mouse I return early when the Find comes back null. I also make OnMouseDown return when Listener is null, so the mouse follows the same rule that a press with no listener is never tracked. The later drag and release then fall into the null guard.

The stale position comes from UpdateObderexTouchDelta. It computes deltaPosition and advances oldPosition, but it never writes position, so a mouse drag keeps reporting the press point. Setting position to the new value there fixes drag and release together. A test should clear Listener, then send a finger through Began, Moved and Ended across frames, and assert that no errors are logged. Ideally another test checks that a mouse drag reports the current position.